Pressing New after opening a verification program leaves the detail form half-filled. Under Mono the combos can keep showing a value, the run button stays visible, and the verification check and procedure text keep the old program's values. Worse, ticking the flag checkboxes still writes to that previous program in the database. New should give a truly blank detail that touches no saved program.

Today the reset for New sets ConexionComboBox, combo_servidores and PeriocidadComboBox to SelectedIndex -1 once. On Mono, a bound combo that shows an item other than the first only falls back to the first item on the first -1, so the detail still looks like it holds a connection, server and periodicity. I set all three to -1 twice in a small loop. That is cheaper than rebinding the data sources, and I add a comment explaining it. The reset also never clears lastIDUpdate. The flag checkboxes probably write through that id, so "Forzar borrado previo" on a supposedly new program changes the old row. I set it to null, hide run_prog, uncheck tipo_verificacion and empty ProcedimientoTextBox.

The test should open a verification program and check that run_prog is visible, then press New. After that it should expect all three combos at -1, run_prog hidden, the verification box unchecked and the procedure text empty. Ticking the flag checkbox must leave forzar_borrado_previo at 0 on the old row. Choosing the intraday periodicity afterwards should still show IntradiarioPanel.